The task tests check the "今天的任务做完了哦!" message twice. One test does it on an edited save, the other on a real day-rollover save, which makes the first redundant. The second test also matches the message anywhere in the session output, so text printed before the show step can satisfy it. I want one test that ties the message to what the show step prints.

Right now PastTheDaysChainTasksTheNpcSaysTheDayIsOver builds a StrongPlayer and sets ztaskDoneCount to ztaskCount through GameProcess.Edit on CountManager. It then clicks through to the NPC and checks LastShow for the day-over message. TheDaysCountsStartAgainOnANewDayAndASpentLadderAttemptStaysSpent reaches the same state through real play across days, which is the more honest path. But it asserts the message with Contains against the whole sameDay output. Any earlier echo of that text would pass it. So I'm dropping the edited-save test and tightening the remaining one rather than keeping two overlapping checks.

For the tightening, I take the segment of sameDay after the first "> show" marker, which is the text printed by that show command up to any later "> show". I'm not using LastShow here because sameDay may hold more than one show. It is the first show's output I want, and probably the later output is where the ladder check belongs. If the marker is missing, indexing [1] throws, and a loud failure is the right result. The "今日挑战次数已用完" assertion stays against the whole output, as do the saved-count checks.